The method that builds the branch master query keeps the result of the login operator filter in a local variable whose name says it is a complete connection string. It actually holds a SQL filter fragment that gets added to each query's WHERE clause. That misleads anyone reading or debugging the query code. The variable should have a name that says what it holds and fits the method's local naming style. The redundant cast on the returned table should also go. The SQL text and the returned data must stay exactly the same for every selection.

Right now the method calls loVelmera.Loginoperatorfilter("RB_LD_Branchmaster", "Branchcode", 0, true) once and stores the result in getCompleteConnectionstring. It then switches on tnAngleselection to build cQuery. Every case selects the same column list from RB_LD_BranchMaster and adds the FIRM_ID condition from loVelmera.gcFirmnumber. The first three cases also add "isdeleted IS NULL". Each case appends the stored fragment, and most then add ORDER BY branchcode. After the query runs, the method writes the row count into gcErrormessage and returns dt, casting it to System.Data.DataTable.

The trouble is the variable name. getCompleteConnectionstring reads like a method name, and it claims to hold a connection string. The value is really text spliced into a WHERE clause after the firm condition, so it is an operator filter. Someone tracing why a branch is missing from the results could waste time looking at connection handling. The names around it follow a prefix convention: cQuery, loVelmera, tnAngleselection. A local string named after the method that produces it, with an lc prefix, fits that convention and says exactly what it is.

The switch clearly invites a bigger cleanup, because the cases are nearly identical. I am deliberately not merging them here. Some cases include the isdeleted condition and some do not, and some end with ORDER BY while cases 6 and 8 do not. Consolidating them risks changing the SQL for some selection without anyone noticing. A pure rename keeps every query string character-for-character the same, which is all this task asks for. Case 1 still concatenates with + "" while the others use +=. I leave that form alone because it produces the same text.

The variable is first set to string.Empty and then overwritten by the filter call. Whatever the call returns, including an empty string, is appended exactly as before, so the rename adds no new edge cases. The cast on the return is different. Dropping it is only correct if dt is already declared as a DataTable. I will check the declaration, which is probably a DataTable given how dt.Rows.Count is used. If dt were some other type, the compiler would reject the bare return, so the build will confirm it.

The variable is local, so nothing outside the method can refer to it. Inside the method I need to rename the declaration, the assignment and the append in each of the eight cases. Then I will search for any leftover getCompleteConnectionstring so nothing is missed. The gcErrormessage assignment, the catch block and everything else in the method stay as they are.

A test should pin down that the generated SQL is unchanged. With the operator filter stubbed to return a known fragment, and also an empty string, the cQuery built for each tnAngleselection value from 1 to 8 should match the text the current code produces. The method should also still return a DataTable with the same row count for a given firm.